The MessageWindow user control exposes its cancel-button visibility through a dependency property field whose name is misspelled, `CancelVisibiltyProperty`. The field should be spelled correctly so the public API reads cleanly and is easy to find and reference from other code.

In MessageWindow, the CancelVisibility dependency property is registered under the string "CancelVisibility". The static field that holds it, though, is `CancelVisibiltyProperty`, with a letter missing. The CLR wrapper's getter and setter refer to that field. Registration and binding go through the string name, so XAML that binds to CancelVisibility keeps working. Only the field identifier is wrong. I rename it to `CancelVisibilityProperty`, which also matches the usual "<Name>Property" convention, and update the getter and setter to use it. The registration string, the Visibility type, and the Collapsed default stay exactly as they are.

The field is public static, so any code that refers to it by name, for example in GetValue, SetValue or ClearValue calls, probably needs updating too. I still need to search the project to confirm. This fits the wider spelling cleanup elsewhere, such as `currentNotification` and `sizeHandler`. There is no behavioural change to test beyond the build succeeding and the cancel button still defaulting to collapsed.